The soil model check crashes when a soil comes in with one of its parameter objects missing entirely, rather than present with an empty value. Instead of a list of issues, the check fails with a null reference error, so the user gets no feedback about that soil. The check should finish normally in this case. A missing parameter object should count the same as a missing value: the range and consistency checks for that parameter add nothing. Soils with all their parameters present should get exactly the same issues as they do today.

The checker walks the soil's parameters one by one: unit weights, permeabilities, K0, the bond tieback factors, the Mohr-Coulomb and clay resistance values, the wall friction deltas, and the elastic and Winkler constants. For each one it first reports an undefined value where that applies. Then it guards the range check with a test like `soil.UnitWeightGammaDry.Value != null` and compares the value against zero or one. Some checks are nested, such as saturated against dry unit weight, all four clay thrust coefficients, and Evc against Eur. Each of those guards reads `.Value` straight off the parameter object.

That is the fault. The guard protects against an empty value but not against a null parameter object. When the object itself is null, reading `.Value` throws before the comparison is ever reached. The unguarded comparison `soil.ResistanceClayFiCV.Value < soil.ResistanceClayFiP.Value` fails the same way if either angle object is missing. I also want to check the undefined-value checks ahead of these blocks, to confirm they cope with a null object. Their conditions need a look, since the crash could simply move there.

One option is to make sure the soil never exposes a null parameter object, by filling them in wherever soils are built or loaded. That touches code outside this checker. It would also hide the case rather than handle it, because a soil from another source could still arrive with gaps. So I keep the fix local and put the object check in front of every value guard: `soil.X != null && soil.X.Value != null`. I could write `soil.X?.Value != null` everywhere instead. The explicit form matches the structure that is already there, and it leaves the inner comparisons on `soil.X.Value` correct, because they only run once both checks pass. For the FiCV/FiP line there is no separate guard to extend, so I use `?.` on both sides. The lifted comparison is already false when either side is null, as the existing comment says, so a missing object now behaves the same as a missing value and reports nothing.

The nested blocks need the object check at every level. That covers GammaSat around GammaDry, all four of Kacv, Kpcv, Kap and Kpp, and Eur around Evc, because each inner block reads values from both objects. Ka and Kp each appear twice, once in the Tip checks for values above or below 1 and once in the checks for zero or negative values, so all four guards get the object check. The Winkler Ku, Kur and Kvc guards, Eu, the three delta values, Mohr-Coulomb C and RurRvc get the same treatment.

Severities, thresholds and messages stay exactly as they are. Dry and saturated unit weights still fail at zero or below. Permeabilities and K0 fail only when negative. The bond factors are flagged only at exactly zero. Kp below 1 is still a Tip. Nothing here changes which issues a fully populated soil receives. The guard only decides whether the check runs at all.

Tests should build soils with each parameter object set to null in turn and confirm the check completes without throwing. The FiCV/FiP pair and each level of the nested blocks deserve their own cases, with one side null and the other set. A second set should run soils with present values through unchanged and compare the issues with the current output. Examples: dry 19 and saturated 18 still gives one Warning, FiCV 28 and FiP 32 still gives one Error, and zero permeability still passes.